DatasetParameterContainer is a partial class spread over many files, and several parts declare the same data-object fields, such as SU_Temperature_1 and VTX_PackagePSensor_1. C# rejects duplicate members, so the container does not build. Each field should be declared exactly once, with unchanged names.

This part of the partial class declares SU_Temperature_1 and VTX_PackagePSensor_1 as EDDEnumerated16DataObject fields. Each has a note warning that DependencyAttribute lists name it by string. Other parts declare the same fields, along with SU_Pressure_1, SU_VolumeFlow_1, VTX_Package_1, STD_LockingState_1 and more. Two members with one name in one class is a compile error, so duplicates have to go until one declaration per name is left. I keep the names exactly as they are, because the dependency strings only resolve if the field name stays the same. Renaming or moving a field into a new type would silently break those links. Here I drop both fields. SU_Temperature_1 is probably still declared in the part that lists STD_LockingState_1, and VTX_PackagePSensor_1 in the part that keeps SU_Pressure_1. The field documented right after them, probably VTX_Package_1, stays in this file as its single declaration.

The other parts need the same trimming, and I have to check every name still has exactly one declaration, not zero. The notes I remove warn that renames break string links. Whichever declaration survives should carry that warning, or the type should. A test should confirm that the project builds. It should also reflect over DatasetParameterContainer and check that every name in a DependencyAttribute matches a field that exists on it.